The shared app host used by the app tests throws away everything it prints, because it writes to a null writer. Tests cannot check what the host reports, such as the text a share sheet would send. The output must be kept and readable from tests.

Today the shared host is built once, under s_lock, as new AppHost(TextWriter.Null). So the screens it starts and finishes, and whatever a share sheet would hand on, vanish. A test that shares a cloud collection by its link needs to wait for that link, with the channel and collection ids in it, to appear in the host's output. I want to keep the output and expose it as a string that tests can poll. A per-test writer won't work, because the host is static and reused across tests. So the writer has to be static as well, and tests should look for their own ids in it rather than expect a clean log.

The host probably writes from threads other than the test's, while a test reads it inside WaitFor. So I'll wrap a StringWriter in TextWriter.Synchronized and have HostLog take the same lock before calling ToString. That relies on the synchronized wrapper locking on itself while it writes, which deserves a comment. The log grows for the whole run, but that seems acceptable for tests. A test should pin down that the share link appears in HostLog followed by a newline.